The touch input tests don't exercise the real player setup. They build a generic hero and register a hand-built input mode with the control manager themselves, mimicking what the human player's Awake does. A regression in how the actual player hero wires up its input would go unnoticed. The tests should drive the player's own hero as it exists in the dungeon scene, with its input registered by its own startup.

Right now the Controls helper takes an existing GamePlayer, initializes the ControlManager singleton, and calls AddControllable with a new InputMode over a CommandsReceiver for that hero. Each test first calls Hero() and then passes the result in. So the tests only check our copy of the registration, not the code the player really runs. I'd rather have Controls initialize the manager, create a "Game" object with a MightyBaseGame component, and then create a HumanGamePlayer through Hero<HumanGamePlayer>(). Its Awake should then register the input mode the same way the game does. Controls hands the hero back through an out parameter so the test bodies barely change. The order matters: initializing the manager before the hero exists probably keeps the registration from being wiped out.

A human player's Awake probably needs more of the scene than a plain hero does. It likely reaches for the game object and for the target marker prefabs on the data manager. So the scaffold's data manager also has to be given current-target and destructible-target prefabs, which can be simple sprite objects. The tests should still pin down that a held touch on the ground makes the hero attack, and that a touch starting on the UI never reaches the hero.